The web controls library still lives under the old CyriFen root namespace. That covers the grid's JSON render snapshot, the grid collections, the ribbon navigation and the rest. The library is being rebranded as BRIGHT_Framework, and consumers expect to reference types under that root. Today the namespace declarations, Imports and fully qualified type references all still say CyriFen. Code written against the new name therefore won't resolve. We want every namespace and qualified reference moved to BRIGHT_Framework with behaviour unchanged, so the library reads and binds under one consistent name.

This class is the JSON snapshot of a rendered grid cell, and it sits in CyriFen.NWeb.NControls.NGridview.NRender.NTable. It does not lean on Imports for the grid's own types. It refers to the source render cell, the row and cell type enums, the Gridview and the Column and Layout models by fully qualified names rooted at CyriFen.NControls.NGridview. The qualified names appear in several places: field declarations, the Friend constructor signature, and the many pType comparisons against ERowType. They also appear in the pCellType checks against ECellType and in the Select Case that picks a column or group layout per row type. The offset calculation that builds an IList of Column uses them as well.

The need is a rename of the root namespace from CyriFen to BRIGHT_Framework across the library. Once the declaring namespaces in the model and render files move, every hard-coded CyriFen.* path here stops resolving. So this file has to move together with them. It is not enough to change only its own Namespace line.

I could shorten these long qualified names by adding an Imports for the grid namespaces, or lean on relative resolution. I'd rather not. This class is called Cell and the class it wraps is also called Cell, and Row is in the same position. The full qualification is what tells the JSON snapshot type apart from the render type. Collapsing it risks ambiguity, and it would turn a mechanical rename into a refactor. So I do a straight textual swap of CyriFen for BRIGHT_Framework and keep the structure exactly as it is. The unqualified references, such as NModels.Column, Gridview and Row, resolve relative to the enclosing namespace. They should keep working as long as the sibling namespaces move consistently, so I leave them untouched.

The same swap applies elsewhere. The sibling Row snapshot needs its namespace and its ERowType, Group, Record and Cell references updated. The Columns collection needs its Imports, its namespace, its List base type and the LINQ queries in mGetOrderByMember. The ribbon control needs its Imports of NGeneral, its namespace, the Style and Group fields, the loops, and its doc comment that mentions a CyriFen NPage.Page. Beyond that, the project's root namespace setting and any markup that registers tag prefixes against the old assembly or namespace probably need a look. So do any reflection or type-name strings that embed CyriFen, since the compiler won't catch those.

Edge cases are few but real. A single file missed in the sweep causes a compile error, which is easy to spot. The riskier ones are places that refer to the namespace by string. If serialized JSON or client script ever carried type names, renaming would change them, but these snapshots serialize only computed fields, so that is probably fine. Behaviour must not change. The logic stays identical: the colspan offset math for group rows, the postback checks, and the control rendering that adds and then removes the control from the grid.

For verification, the solution should build with no CyriFen references remaining, and a search for the old name should come back empty. A rendering test of a grid should produce the same serialized output as before the rename. It should cover header sort state, group rows with a hidden column inside the offset range, and a record with a tooltip. A page hosting the ribbon should still initialise and raise Click.